Parsing a name that starts with a title or ends with a suffix leaves stray spaces behind. "Dr John Smith" comes out with an empty First, "John" as Middle and "Smith" as Last. In the "Last, First" form, the space after the comma ends up in the first name. Removing a title or suffix should give the same First, Middle and Last as the bare name would, so that callers get clean, predictable fields.

Right now ExtractTitle calls input.Replace(title, "") and ExtractSuffix calls input.Replace(suffix, ""). Each one strips the token but keeps the space next to it. Because the name is then split on single spaces, that leftover space produces an empty piece. "Dr John Smith" becomes " John Smith", which splits into an empty first piece, so the switch on pieces.Length puts everything one slot late. The comma path has the same problem: first[1] keeps the space after the comma, which gives ExtractTitle and the later split a leading empty piece.

The fix is to remove the title together with its following space, and the suffix together with its leading space. On the comma path I also trim first[1] before extracting the title. I considered trimming the result or splitting with empty entries dropped. I'm not doing that because doubled spaces inside a name still intentionally yield empty pieces, and I don't want to change that behaviour here.

Edge cases to watch: Replace still removes every occurrence, not just the leading or trailing one. A title with no following space, such as the bare input "SPTitle", now stays in the text, even though Title is still set because StartsWith matched. The StartsWith and EndsWith checks ignore case, but Replace is case-sensitive, so input in a different case from the list probably won't be stripped. Suffix keeps the list's casing. Tests should check that "Dr John Smith" gives First "John" and Last "Smith", and that "Smith, John" gives First "John". The SharePoint title test also needs a fresh look under the new behaviour.